The refresh-period getter is hard to read. The local variable holding the hours is named as if it always held the default. In fact it holds the configured folder crawler value whenever that value is positive. Readers can easily misread which value feeds the minutes conversion. The wording should describe the value accurately, and behaviour must stay the same.

The getter starts the local at 23 hours. It replaces that with `folderCrawlerOptionsRef.Target.RefreshPeriodInHours` when the options reference is non-null and the value is greater than zero. When `FastRefresh` is set, it returns the local directly. Otherwise it returns the local times 60 if it is below `int.MaxValue / 60`, and `int.MaxValue` if not. The name `defaultRefreshPeriodInHours` is accurate only until the override runs. After that it holds the effective period, so every later use reads as if the options were ignored. The existing comment already explains that 23 is the fallback, so the name does not need to say "default" too.

I'm renaming the local to `refreshPeriodInHours`. I'm not adding a separate constant for the default, because that would add a second variable with no change in meaning. The conditions, the 23-hour fallback, the overflow bound and the `FastRefresh` branch all stay exactly as they are. I'm doing the same kind of naming cleanup elsewhere, for example giving the connector-domains namespace string a descriptive name. Existing tests of this property should pass unchanged. A test worth having checks three cases: absent or non-positive options give 1380, a configured value is multiplied by 60, and values at or above `int.MaxValue / 60` give `int.MaxValue`.